The UI view-model and service comments are full of internal tracking references: ticket numbers such as ZENRATOR-0197, ZENRATOR-0148 and ZENRATOR-0188, story acceptance-criteria tags like "US-002 AC1/AC2/AC3", spec section markers like §3.3.1, open-question tags like Q-1, and a release label "v29.0.0". They mean nothing to a reader who lacks those trackers, and they go stale. I want these comments to explain the behaviour in plain words without the references. No code or behaviour should change.

In MainViewModel the WindowTitle summary, the constructor summary, the inline comment above the products.IsEmpty check and the summary of the activation-outcome handler all carry tracker references. The text around them already says what happens. The shell opens on Products when there is activated inventory and on Activation otherwise. A successful activation refreshes the inventory and moves to Products. A failed activation leaves the current view alone. So the references add nothing the prose does not already cover, and they tie the comments to documents a reader may not have.

I am taking the references out rather than expanding them into descriptions of the tickets. The sentences stand on their own once the parenthetical is gone. I only need to check that each sentence still reads cleanly: "(US-002 AC1)" sits mid-clause, and line wraps need tidying so no stray "; on a" or dangling "already" is left. The same cleanup applies across the UI project. ConsentRibbonViewModel drops ZENRATOR-0188 and §3.3.1, and its note to bump the copy-version constant stays. ConsentRibbonStateStore's "v29.0.0" summary becomes a short description of a JSON-file store. NetworkLicenseActivator drops "Q-1" from the config-push remark. A search for other ZENRATOR-, US-, AC and § patterns in comments is probably still worth doing.

Only comments change, so there is no behaviour for a test to pin down. The build and the existing tests should pass unchanged, and the XML doc comments should still be well-formed, including the see cref elements, so doc generation produces no warnings.